When I invoice a fractional quantity on the TFHKAOKI or BMCCAMEL fiscal printers, the wrong amount prints. A quantity of 2.5 comes out as 2.05 instead of 2.5. The quantity sent to the printer should keep its real value, with up to three decimals.

Both printer classes build the quantity field as five integer digits followed by a three-digit decimal part. `decimales` comes from `(cantidad - enteros) * 100`, and the result is then formatted with `{0:000}`. So the decimal part is scaled as hundredths but placed in a thousandths slot. For 2.5 that gives "00002" + "050", which the printer reads as 2.050. The comment in one of the files even documents this "two decimals times 100" layout as if it were intended. The fix is to scale by 1000 so the field holds real thousandths. Each file has a second line-building path with the same computation, probably for another document type. All four sites need the same change, and that comment should be corrected.

Quantities with more than three decimals will still be truncated by `decimal.Truncate`, which fits the fixed width. I don't need the `cant2` value that is already computed for this. The test should send 2.5 through `RenglonesFactura` on both classes and check that the last queued command contains "00002500". It should check the exact full string, including each printer's price padding, so that the field order is pinned as well.